When a selected date range starts and ends inside the same decade, that decade cell gets a separate `In` state instead of the usual `InRange` that cells inside a range get. The cell should report `InRange` so every in-range cell is treated and styled alike.

Per the comment in the range branch, a decade cell holding the range start gets Start. If the range end also falls in that decade, the code returns early with End when the state is still None, and otherwise with `RangeSelectionState.In`. `In` is a value of its own, separate from the `InRange` that the later `info.Date.IsInRange(range)` check assigns. So a decade holding both ends of the range ends up in a state that other cells never reach. Anything keyed on `InRange` probably treats that cell differently.

The fix is to return `InRange` in that branch instead of `In`, and to reword the two comments. The early return still keeps the later `IsInRange` line from overriding End or this `InRange`. Whether `In` should then leave the enum, or whether templates and visual states still refer to it, still needs a look. Tests should check three cases. A decade containing both range dates gives `InRange`. A decade containing only the end gives End. A decade fully inside the range also gives `InRange`.